The rule set GUI view no longer builds cleanly: its unqualified references to Kind, KeyKind, OnlyKind and TreeKind are now ambiguous between namespaces. They should resolve to the TypedRuleSet types so the view compiles and behaves as before.

The view refers to Kind, KeyKind, OnlyKind and TreeKind by short name and relies on its using directives to resolve them. The surrounding processor code now has the same trouble. Other files are gaining aliases for those names, plus HeapKind, Property, State and others. They also qualify Column and Global delegates through TypedRuleSet. So another namespace in scope probably now exposes types with the same simple names, and the compiler can't pick one. I still need to check which import in this file brings in the clash.

I could fully qualify every use in the view, but that touches many lines and hurts readability. Using-alias directives that point each name at Norrizo.Ralvivia.TypedRuleSet fix it once at the top and match what the sibling files do. I'll alias only the four names this view actually uses, and recheck whether Property, HeapKind or Column appear here too. This should not change behavior. The build succeeding, with existing GUI tests still passing, is what to confirm.